In ReferenceJobTests, the wait for the field guide to reach a PDF viewer is a hand-rolled polling loop with its own sleep interval and timeout. The same loop appears in other tests. It should use the suite's shared waiting helper, so that timeout behaviour and failure messages match everywhere and the test is easier to read.

After tapping "Field guide", the test loops. It checks whether any PhoneHost request since the tap ends with "eDIVOWorkingPdf.pdf (application/pdf)". Between checks it sleeps 100 ms, adds 100 to a counter, and fails with "the document is not handed to a viewer" once the counter reaches 20000. LegacyApp.Wait already exists and takes a condition plus a message factory. SettingsJobTests uses it, and the RSS test uses the same ad-hoc loop. The natural move is to pass the existing predicate and message into LegacyApp.Wait and drop the counter.

I keep the Skip(requests) slice unchanged, so only requests after the tap count. The message becomes a lambda because Wait expects a factory. I haven't confirmed that Wait's timeout and polling interval are the same as the loop's 20000/100. That needs a check, or this test may get a different time budget. No new test is needed: the existing test still has to fail with that message when no PDF request appears, and pass when one does.